In AudioTexture's GenerateTexture, the waveform math uses the cryptic locals `s` and `p`, so readers have to rely on trailing comments to learn that they mean the total sample count and the samples per pixel column. Rename them to self-describing names so the peak-per-column loop reads clearly, without changing the texture that is produced.

GenerateTexture takes the float array, stores its length in `s`, and divides by Screen.width to get `p`, the samples per column. For each column x, the inner loop starts at Mathf.RoundToInt(x*p) and runs while the index is below (x+1)*p and below data.Length, keeping the peak absolute value as that column's amplitude. The names only make sense through the trailing comments. The header comment also refers to `p` when it explains the empty-data case, so it has to change with the names. I'll use sampleCount and samplesPerPixel and drop the inline comments, since they become redundant.

The behaviour has to stay identical. The explicit (float) cast on data.Length is not needed when assigning to a float local, because the int converts implicitly. That keeps the division in floating point, so fractional values like 44.1 samples per column survive. Nothing leaves the method, so no other code is affected. The existing cases still apply: empty data gives zero samples per pixel, which means zero amplitude and a middle-row line. A test could compare the generated pixels for a known clip before and after the rename, including an empty array.